Several helper methods in this file keep their return value in a local named Bien: CheckTextBox and all four RenamePro overloads. The name does not say what the variable holds, so readers have to trace each method to see that it is simply the value returned. Please give these locals a clear, consistent name that says they hold the method's result. Behaviour, return values, messages and signatures must stay exactly as they are. This is a readability cleanup only, so the methods are easier to review and to change later.

Every boolean helper here follows the same pattern. It declares a local named Bien, assigns it along the way, and returns it at the end. In CheckTextBox the local starts as true. Only when Checked is true does the method validate the box. If the box fails, it shows a BalloonTip error, focuses the box, makes it writable and sets the local to false; otherwise it sets it to true. Each of the four RenamePro overloads starts the local as false and sets it to true after a successful System.IO.File.Move. Then, after the loop, it assigns true once more and returns it.

The problem is the name, not the logic. Bien is unclear to anyone reading the code, and nothing about it tells you it is the return value. Since the same pattern appears five times, I would rather fix the name everywhere at once than leave a mix. Result is the obvious choice: it is what the variable is, and it reads naturally next to the existing comments about what each method returns.

I considered going further, for example returning directly from the branches in CheckTextBox or dropping the local in RenamePro. I am not doing that here. The task is a rename with no behavioural change, and restructuring control flow would make the change harder to review. Renaming keeps every assignment in the same place with the same value, so the result can be checked by eye.

Each RenamePro overload still overwrites the local with true after the loop, whether or not any move succeeded. The comment in the first overload already describes this. The rename neither fixes nor hides that; if the return value should reflect real success, that needs its own change with its own review. The comment about each catch overwriting Message.Error also stays accurate after the rename.

The rename is purely local. Each variable is declared inside its own method, so no signatures, callers or other files are affected, and nothing outside this file needs to change. I need to make sure I catch every occurrence in each of the five methods: the declaration, the assignments inside the branches or the try block, the final assignment, and the return. One missed occurrence would be a compile error rather than a silent bug, which makes the change easy to verify. I also need to check that no method already has something called Result in scope. I should still search the project for any other Bien locals that might deserve the same treatment.

Because behaviour must not move, tests should pin down the existing outcomes. For CheckTextBox: with Checked false it returns true without touching the box; with Checked true and a box that passes, it returns true; with a box that fails, it returns false and the box ends up writable. For the RenamePro overloads, a test over a temporary folder should confirm the files are renamed as before and the return value is the same before and after the rename. Such tests would also give a baseline if the return semantics are revisited separately.